In the desktop settings page, the four section buttons in the sidebar ("连接与安全", "搜索与浏览器", "窗口与通用", "快捷键") do nothing when clicked. Users cannot move between sections. Clicking a section should select it, highlight its button and show that section's content.

The other sidebar entries (渠道信息, 账号与设备, 关于 BYD VPN, 检查浏览器更新) should keep working from the same page. Leaving the page should still restore the browser's ad-block state only when this page set it up, and only if the page is still the current one.

Right now the page builder wires each section button to an empty lambda, so nothing reacts to a click. The ad-block state lives in two captured locals, adBlockReady and adBlockRestored, which start at false. The Unloaded handler reads them, and content is filled by a local Init(). ShowDesktopSettings takes no arguments, yet it refers to sectionButtons, content and notice. Those names belong to the page builder's scope, so the rendering code has no proper hold on the controls it fills. That missing per-page context is the underlying reason section switching was never wired up.

I'll put the page's state into one object: a SettingsView holding the generation, the owner window, notice, root, body, content and sectionButtons, plus the two ad-block flags. The builder creates it once and passes it to ShowDesktopSettings(view). The section buttons call view.SelectSection(section), and the other sidebar entries go through the view's methods. The Unloaded handler then reads view.adBlockReady and view.adBlockRestored, so it sees whatever the settings code writes.

I could make these MainWindow fields instead. But fields would outlive the page, and pages get rebuilt. The existing settingsGeneration check against operationsViewGeneration exists so that a replaced page leaves the browser state alone, and per-page state fits that better. The generation guard stays as it is. The rendering helpers in the settings file need matching changes: AddCard, CreateToggle, Toast and LabeledControl take over from Page, Toggle, ShowCurrentPageNotice and Row. The exact behaviour of SelectSection and of the moved channel, account, about and update actions still needs a careful look.

A test should check three things. Clicking each section updates settingsSection, highlights only that button and rebuilds content with the notice first. Unloading a page whose generation is stale never calls SetAdBlockAsync. Unloading the current page after ad-block setup restores the recorded value.